ScenarioCloner still declares its singleton lifetime through the nested DependencyInjector.LifetimeScopeType of the old DI helper. The rest of the business-logic services are moving to the Prirenor.Injection attribute library, so this class should follow and keep singleton registration, so that the container treats it consistently.

Today ScenarioCloner is tagged with DefaultInterfaceImplementation and a lifetime of DependencyInjector.LifetimeScopeType.Singleton. That enum is nested inside the old injector, which ties the class to that type. The sibling services (CalendarsUtil, StatisticsMapper, SimulationManager and others) are switching to the standalone LifetimeScopeType from Prirenor.Injection.Attributes. If this one is left behind, it will probably either fail to compile once the old nested enum goes away, or be registered through a different path. So I add the Prirenor.Injection.Attributes using and point the attribute at LifetimeScopeType.Singleton.

The class keeps its singleton semantics. Only the type that names the scope changes, not the value. Some siblings are being remapped, for example PerRequest becomes LifetimeScoped, but that does not apply here. I leave the PrireNor.Commons.InversionOfControl using in place. I still need to check that the DefaultInterfaceImplementation attribute itself resolves unambiguously with both namespaces imported. A container test should confirm that resolving IScenarioCloner twice gives the same instance.